During a package scan, scans that land in the pending-scan file while a background upload is running get lost. After the upload, the file is reset to an empty list, which wipes out those newer entries. Every scan must eventually be uploaded.

Right now the periodic tick reads the pending file into `tt`, deserializes it into `aa`, and, if `aa` has entries, awaits `UpdatePackageDetailDataAsync(aa, false)`. After that it unconditionally writes an empty serialized list to `filePath`. The await can take a while. Meanwhile the scanning side probably keeps appending to the same file. Those appended entries are not in `aa`, and the unconditional reset discards them.

The smallest fix is to re-read the file after the update and clear it only if its contents still equal `tt`. If they differ, I leave the file alone so the next tick picks it up. That tick resends the already-uploaded entries along with the new ones, so `UpdatePackageDetailDataAsync` needs to tolerate duplicates. That still needs a look.

I prefer this over merging or subtracting lists because it adds no new format logic. It still leaves a small window between the read and the write, so it is not a full lock.

A test should start an update, write a new scan mid-update, and check that the file still holds that scan afterward.